When the discover map builds a search location from the visible region, the radius is passed as a bare number, so it falls back to whatever unit the distance type assumes by default. Searches should use the radius in metres, as it is actually measured, so the area searched matches what the user sees.

The method computes `radius` with `MapHelper.ComputeDistanceBetween`, from the north-east corner of the visible bounds to the centre. It then wraps that value in `new Distance(radius)` without naming a unit. That measurement is in metres. Whatever unit `Distance` uses by default, the value is never marked as metres, which is probably why searches cover the wrong area. I should still check the default in the models, but being explicit is right either way.

I'll pass `Metric.Meters` from `DradaDor.Models.Enums` and add a short comment saying the corner-to-centre distance is in metres. Converting the number here by hand would be worse than tagging it with its real unit. It would copy conversion logic that the distance type presumably already has. No other code needs to change. A test should check that a known pair of corner and centre points gives a `Distance` tagged as metres, with the value unchanged.